The seeding tool's transmute action is supposed to turn dirt ahead of the player into grass, but it rewrites every voxel in its area to the target type, whatever was there before. The engine's conditional set-type modification also seems never to apply its new type. The player-action tests cover dig, add-terrain, fill-hole, eat, loot and others, but not harvesting, the hole tool or transmuting, so none of this is checked. I want transmute to convert only dirt to grass, and tests that check harvest products and the tool's event, hole digging, and dirt becoming grass.

Today YTransmuteMaterialAction opens a DirectTerrainModificationSource with VoxelModificationType.SET_TYPE. It writes a plus-shaped set of five 3-voxel columns ahead of the player, and every voxel in it becomes the target type. What the action should do is turn the first voxel type into the second and leave everything else alone. That is what SET_TYPE_IF_TYPE is for. But in ITerrainModificationInterface, the SET_TYPE_IF_TYPE branch assigns the requested type back to saveNewOldType instead of newType, so a matching voxel probably ends up unchanged. Swapping the action's mode alone would turn transmute into a no-op. Both the action's mode and the engine branch have to change together.

To pin this down I want checks in the player-action suite for Transmute (714), plus Harvest (707) and Hole (708), which are also untested. Transmute needs real voxel definitions, so I register Dirt with ID 9 and Grass with ID 10 as Terrain voxels. The test writes dirt into the column one unit ahead (the voxel, the one above and the one below) using the same direct modification source, with plain SET_TYPE. It then waits until the dirt shows up and uses the held tool. It asserts that every dirt voxel counted there is now grass and no dirt remains. The test only looks at the voxels it set to dirt, so I should not claim it proves that other voxels are left alone.

For Harvest I give a sickle entity a product list of two of item 7300. I hook an event handler on the tool's entity and assert two things: the player's count of 7300 rises by at least two, and a "harvested" event reached the tool. The helper counts entries in the payload, so the nested product list's entry tag is written as "<entry >" so that only the facet's entries are counted. The failure message prints whether the active item really is the sickle, along with the action's allowed targets, because a mismatch there is the likely cause if the event never arrives. For Hole I reuse the Terraform helper with an auger payload of speed 1. The extra argument is probably the number of uses, and the check expects fill to drop.

Two helpers take shortcuts that the game itself doesn't. Hold writes _activeItem directly. That skips the hotbar path, so anything keyed to the active slot may not see the item, and an item-bound event like harvested is exactly the kind of thing that would miss it. I change Hold to fire CmdHotbarSet into the active slot and wait for ActiveItem to match. Aim sets AimPitch_X and AimYaw_Y and raycasts by hand. The aim probably comes from the camera through the player's input, so those values would just be overwritten. Instead I rotate the active camera and step a frame, trying pitches from 50 up to 90 in steps of 10 until the digging position is valid and the yaw lies within a degree. The failure message then reports the pitch, yaw and player position.

The checks share one player, so leftovers matter. Before each check I wait until the player is walking and idle, so an action from the previous check can't bleed into the next. I also move the terrain-changing checks (AddTerrain, FillHole, Hole, Dig, Transmute) after the item and entity ones. That way craters or added ground don't disturb Eat, Harvest or Spawn.

With more checks in the suite, I lower the Frames timeout from 60 s to 30 s so that a stuck wait fails sooner. The timed waits here should settle well inside that. The new facts cover holes, harvesting and transmuting, and the Dig and Hole assertions print the before and after fill values.